The importer gates its cost-centre allocation handling on a module name that differs from the one other parts of the application use for the same analytics module. All importer checks should reference the single, consistent analytics module name so licensing behaves uniformly.

Twice in this importer, the cost-centre handling sits behind LicenseHelper.IsEnabled(ModuliGestionali.ContabilitaAnalitica) before looking at mDocumentoOperativoEntity.DettagliCdc. The first check is in the row builder, just after FillEntityFromDataRow. The second is where allocations are copied per line or collected per source document, with amounts reversed for the two credit-note imports. Elsewhere the same analytics module goes by several other names: AnalyticsControlling, CONTABILITA_ANALITICA_IMPRESA, CostiRicavi, AnalitiaGestionale, ControlloAnalitico, AnalyticsCoS, and IPermissionGestioneAnaliticaParziale. One module with many names is easy to get out of step, so I am moving everything to ModuliGestionali.Analitica.

In this file, both checks need the same member. Otherwise rows could get allocations while the copied credit-note allocations do not, or the other way round. The logic inside each check stays exactly as it is. Any remaining references to the old names across the project still need a look. A test should cover both cases. With the analytics module enabled and DettagliCdc set, imported rows should carry cost-centre details, including reversed amounts for credit notes. With the module disabled, no rows should.